The update window for the iss program only downloads from a patch server address written into the code. As a result, nobody can point it at another server, such as a local test server or a moved host, without rebuilding. The server address should be configurable, the way the other update windows' addresses should be.

Right now frmiss builds both of its download URLs from a fixed literal base. The first is Version.txt, fetched in bttnCheckVersion_Click. The second is each file under NewVersion, fetched in the download loop. Because the base is baked in, tests can't aim the window at a server on 127.0.0.1, and moving the patch folder means a new build. I'm replacing the literal with a per-window application setting, issPatchServer. The sibling windows get iservPatchServer and issodPatchServer, so each window keeps its own folder. A single shared base with the window name appended would also work, but it ties every product to one host.

The setting's value has to end with a slash. Both call sites concatenate "Version.txt" or NewVersion straight onto it. Its default should probably be the current address, so existing installs behave the same, and the settings file still needs checking for that. The setting has to be writable at runtime, not application-scoped read-only, so tests can override it. Tests should publish a Version.txt and files on a loopback server. They should then check that the check step lists the files and enables bttnDownload, and that download writes each file's content into the version folder.